The project no longer builds. The order list page (ViewPedidoListaV2) and several other pages are each split across more than one partial file. Those parts repeat the same parameterless constructor and the same XamlCompilation attribute, and each part builds its own item templates. The pages should compile again, with one shared way of building the status filter cards and order cards, and XAML compilation should still apply to every page.

ViewPedidoListaV2 is declared in several partial files. Each one carries [XamlCompilation(XamlCompilationOptions.Compile)], all but one carry their own parameterless constructor that calls InitializeComponent, and one of them also sets Title and Icon. The compiler rejects the duplicate constructors and the repeated attribute. This part also wires its own factories, CreateStatusFilterItem and CreateOrderItem, even though another part already has PedidoItemTemplate and a documented builder for the status card. I am moving XamlCompilation to the assembly level in ZapApp, which is simpler than choosing one partial to keep it, and I am removing the per-class attribute everywhere. I also remove the constructor copies here and in the sibling pages: ViewMainMenu, ViewPagSeguro, ViewConfiguracoesCliqueRetire, ViewPedidoDetalhe, ViewExtratoDetalhes and ViewProdutoCadastro. Each page probably still needs exactly one constructor that keeps its duties: injecting the product service, passing the parameters to the base, and applying the permission checks. I still need to confirm that each of these lands somewhere.

In this file, statusList now takes CreateStatusFilterTemplate() and ordersView takes PedidoItemTemplate, so both lists use the shared builders. I am also dropping the InicializarDataSource call from OnAppearing. Before I do, I need to check that ViewModelPedidoLista still loads its data some other way, or the list will open empty. A test should build a page and confirm that the status cards and order cards render, and that each page still comes up through its single constructor.